Some labels come up blank on screen, for example lblToFile and lblToMemory in the 14pt Arial panel, and a few axis title labels elsewhere. Every label on every page must show its text. Otherwise users see empty spots where captions and status text belong.

lblToFile and lblToMemory use Arial 14pt and are sized 310 by 20. Under Mono, a label leaves out any line of text it cannot fit whole. A 14pt line is probably a bit taller than 20 pixels, so nothing is drawn at all. The same cause fits the 20-pixel axis labels in the other form and the 12pt axis TitleBox. Those get the same kind of size fix. I keep the width at 310 and the location and font as they are, and only raise the height to 22. Shrinking the font would change the look of the panel, and turning on AutoSize could let the label resize in ways the layout does not expect.

A test should go through every Form held in ClassGlobal's public static fields and visit each label at any depth. It draws each label's first line, or a sample such as "Xg" while the label has no text, into a bitmap at the label's own size. It then checks that some dark pixel appears. Labels with zero width or height are skipped. Any label that draws nothing is reported by its form and label name.